Opening the field points grid and applying it without editing anything still moves points slightly. The X, Y and Z cells hold text rounded to the display precision, and every row is parsed back into model coordinates, so each untouched point ends up snapped to whatever precision the grid showed. Changing only the units or the coordinate system has the same effect. Points the user did not edit should keep their exact location. Points whose coordinates the user changed should still be read from the grid in the units and coordinate system they were shown in.

When rows are written back to points, the code always rebuilds the coordinates from the grid. It sets each Length's Units to `_previousUnits` and assigns the cell text to `DisplayValue`. It then converts the three values to decimal feet, packs them into a float `Vector3`, maps that through `_previousCoordinateSystem.GetUnTransformedPoint`, and stores new `Length` objects on the point. The cell text comes from `xLength.DisplayValue` and its siblings when the row is drawn, so it is already rounded. The float conversion probably loses a little more on top of that. An untouched row therefore cannot come back with the location it started with.

The cause is that the grid is treated as the source of truth for every row, even though its text is a lossy view of the point. The simplest fix is to parse a row's coordinates only when the user has changed them. To know that, I need the exact text each row was drawn with. I'll keep a dictionary keyed by ElementId and fill it in the row-drawing code right after the three cells are set, storing the X, Y and Z cell values joined with a separator. On write-back I build the same joined string from the row. I treat the row as moved if there is no entry for the point or the strings differ. Only then do I run the existing parse, convert and untransform steps. Otherwise the point's X, Y and Z stay as they are, while type, ID, host and nested are still read as before.

Other options don't fix the cause. Raising the display precision only shrinks the error. Comparing the parsed values against the point with a tolerance would need a threshold that depends on units and precision, and the round trip already changes the numbers before any comparison. Comparing the text is exact and checks what the user actually saw and typed. Comparing all three cells as one key is deliberate. If any one coordinate is edited, all three are re-read together, which the untransform step needs anyway because it works on a whole vector.

Edge cases. A row with no recorded entry counts as moved, so the old behaviour still applies to it. If the user changes only the units or the coordinate system, the text is unchanged, so the point keeps its model location. That is right, because the stored coordinates are model coordinates in decimal feet. Redrawing overwrites the entry, so the dictionary stays current. Entries for deleted points just linger, which is harmless. The lookup uses `point.ID` before that property is assigned from the row's ElementId. I still need to confirm that `point` already carries the matching ID at that moment, or the check will compare against the wrong entry. The "|" separator could in theory make two different triples look the same, but numeric display text should not contain it.

Nothing else should need to change. The moved branch keeps the existing float round trip through `Vector3`, so edited points behave exactly as they do today.

A test should load a point with coordinates finer than the display precision, apply without edits, and check that X, Y and Z are unchanged. It should do the same after switching units or coordinate system. It should also edit one cell and check that the point is re-read in the previously shown units and system, with all three coordinates passing through the untransform.